In the goods reception form (RecepcInven), choosing "without purchase order" and then picking a supplier from the supplier list does not fill in the supplier. Purchase orders and service orders already get the picked supplier. Reception should work the same way, so receipts can record a supplier without typing it in.

In the proveedor form, a select-case on lblaccion decides which caller gets the chosen supplier. Case 6 hands the RIF, with dashes stripped, to OrdenC.LocalProveedores, and case 9 does the same for OrderServices. Nothing handles goods reception. When RecepcInven opens the list, probably by setting its own lblaccion value, the pick goes nowhere. I'm adding case 10 that calls RecepcInven.LocalProveedores with the same dash-free RIF. This follows the pattern of the other order forms, so the reception form looks the supplier up itself instead of having fields pushed into it the way case 8 does for Cuenta. I still need to check that RecepcInven has a public LocalProveedores(rif) and sets lblaccion to 10 before showing the list, and that 10 isn't already taken by another caller. I'll also update the class summary comment to list 10.

The existing test that covers the order and service flows should extend to reception. It should open RecepcInven, choose SinOrdenDeCompraToolStripMenuItem, press Button10, pick a supplier, and assert that txtprov shows the supplier name. It should also close the form afterwards.